Other parts of the solution refer to the SQL helper under the name ACDSQL and need the auto-increment id of the row they just inserted, but the BRINOREL class offers neither. Those callers should build again against this ORM without being rewritten.

BRINOREL wraps a BRIDATOBddCnx held in bdd, runs queries through it, and closes it in Dispose. It gives callers no way to read the id generated by their last insert. Yet the connection itself exposes getLastInsertId, so a thin public getLastInsertId on BRINOREL that forwards to bdd is enough. Callers also expect a class called ACDSQL, built from a connection. Renaming BRINOREL would break code that already uses it. So I add an internal subclass, ACDSQL, whose constructor only passes the connection to the base, and both names then share one behaviour.

Because ACDSQL is internal, the consuming assemblies must be listed with InternalsVisibleTo in the assembly info, and those names must match the assemblies exactly. A test should pin down that ACDSQL.getLastInsertId returns the same value as the connection's own call after an insert.